The career book's pages still leave some of their text unfilled or fixed. The class summary's magazine cover should carry one of the magazine titles from the data, picked fresh each time the page is drawn, just as its headline and subtitle already are. Each track page should show a co-driver note taken from the notes table. Track pages and the final screen should also name the region the race is in. Without this the pages look like placeholders. The tests should pin down that the right text appears.

The class cover test draws the summary page twenty times through `page.UpdatePage()`. It gathers each headline and subtitle pair and checks that exactly the two expected pairs appear, each kept whole. It says nothing about the magazine title, which is now meant to vary too. The race summary test checks only positions: 2 on the first track page and { 2, 2 } for the summary's track positions. No test reads the co-driver text on a track page.

For the cover, I keep the existing pair check and read `magazineTitle` in the same draw. I nest the headline pair inside the tuple so it still travels as one unit and cannot be mixed up with the title. The sequence is lazy, and asserting over it twice would run `UpdatePage` again and compare two different sets of draws. So I materialise it once with `ToList`. Then I assert that the distinct titles, ordered, are exactly "Kings of the Gravel" and "The Class Is Yours". Twenty draws over two titles should very probably show both, much as the pair check already relies on.

For the co-driver note, the notes are probably drawn at random, so I cannot assert one exact string. Instead I assert that the text on `LeftPage-0/trackCopilotExpressionController/copilotText` and on `RightPage-1/...` is one of the two table notes. That confirms both track pages of the first race took their note from the table rather than keeping a default. A small `Text(path)` helper reads a `TMP_Text` by path. The existing `Rows` helper already reads label text inline, but the new checks need a plain single read. The doc comments change so each test's summary covers what it now asserts.

The region naming is pinned down in the sibling tests. The pages test expects "Holzberg RS Rally 1/1" in `trackTitleController/raceNameText` on `LeftPage-4`. The race flow test expects "Holzberg CL Rally" and "Holzberg" on the final screen's stage name and location labels. The production code that fills these labels still needs checking against the test data, and the data itself needs the two titles and two notes.